The "age from ID number" print format shows the wrong age for people whose birthday is a few days away: it reports the upcoming age instead of the completed years. The current test can't catch this, because it computes the expected value with the same rough day-count formula. Separately, copying a picture or a Code 39 barcode on the designer loses its rotation, and for pictures the keep-aspect-ratio setting. Ages should count completed years, and copies should keep these settings.

The test for 身份证取年龄 builds its expected value as total days since 1990-01-01 divided by 365.0, truncated to an int. Because it mirrors that approximation, it passes whether or not the product code handles leap days. Near a birthday the approximation is wrong. Take someone born three days after today's date thirty years ago. They are 29, but the span covers seven or eight leap days, so the day count is more than thirty times 365 and the division truncates to 30. I will build the ID number from DateTime.Today.AddYears(-30).AddDays(3) formatted as yyyyMMdd and assert the literal "29", so the expected value no longer depends on the formula under test. The gender checks on the fixed 1990 numbers stay as they are. The age code probably needs to become a calendar comparison: subtract the years, then subtract one more if this year's birthday hasn't come yet. The script-side helper that derives age from an ID probably needs the same correction and the same near-birthday check.

For copying, I want a test that pins down that CopySelf carries 旋转角度 on both DrawImage and Barcode39, and 保持纵横比 on DrawImage. I will use distinct values, 90 and 270, so a default of zero can't pass by accident. Where those copy routines currently drop these properties still needs a look, and the fix belongs there.